WriteReadBytes on the SPI driver reads from a flash chip, but the caller's readBytes array never gets the data. Callers that pass a buffer and expect it to be filled see it unchanged. The bytes read should end up in the caller's array.

WriteReadBytes passes `out readBytes` to ExecuteSpiCommand. In C# that only rebinds the local parameter to the array the command returns. The caller's array reference is unchanged, so the caller's buffer keeps whatever it held before. The doc comment even admits this. The requested length is taken from readBytes.Length before the call, and that part is fine. I could change the signature to return the bytes or take `ref`, but that would touch every caller. The existing contract, where the caller supplies a sized buffer, already suggests filling it in place.

So I receive into a separate local and copy into readBytes. I copy the smaller of the two lengths so that a short or long reply cannot throw. If the result can be null on failure, Array.Copy will throw, and I still need to check how ExecuteSpiCommand behaves there. The doc comment also needs updating. A test should pass a buffer, fake a command result, and check that the caller's array holds the returned bytes. It should also cover a reply shorter than the buffer.